The status dump in the debug tool only says whether the pizzeria is built or not built. When diagnosing placement problems, I need to know whether it came from the map or was built in, and which map mode the host is using, so the output should include both.

Right now the status printout writes "pizzeria: built" whenever PizzeriaBuilder.Current is non-null, and "not built" otherwise. That hides the distinction that matters most when the layout looks wrong: whether the current pizzeria was produced from the map or from the built-in layout. The printout also says nothing about the host's map setting, so I can't tell whether a built-in pizzeria is expected or a fallback.

I'll keep the null check on PizzeriaBuilder.Current and, when it is non-null, read its FromMap flag to print either "built from the map" or "built in". Then I'll append ", map mode " plus FazNet.HostMapMode, concatenated as-is, so it relies on that value's string form. The suffix is added on every run, even when nothing is built, because the host mode still explains why. I should probably check that HostMapMode has a sensible value when the host isn't known yet. No other lines need to change. A test would run the status dump in each pizzeria state and check the line's wording and the mode suffix.